Several sprite-drawing calls wrap their arguments in casts that add nothing, such as casting the daily-puzzle render target to a texture or positions to Vector2. These add noise and analyzer warnings. The calls should read cleanly while drawing exactly as they do now.

Today the daily puzzle preview passes `(Texture2D)_dailyRenderTarget` to `batch.Draw`. The finished-tile drawing passes `(Vector2)pos`. The button renderer in the other file casts `button.Center` to Vector2 in all three of its draw passes. A render target is probably already a Texture2D subtype, so that upcast is implicit. `pos` and `button.Center` are probably already declared as Vector2, which makes those casts no-ops. I still need to confirm each declaration. If either one turned out to be a nullable or a Point, the cast would be doing real work, and dropping it would either fail to compile or pick a different `Draw` overload.

I am only removing the casts. I am not rewriting the calls or changing their arguments, so the chosen overload, the origin, scale, tint and layer all stay as they are. Nothing else needs to change. The check is that the project builds without new warnings and that the daily puzzle preview, finished tiles and buttons (normal, pressed and hover) render in the same place and look the same as before.